The delete endpoint accepts both POST and DELETE, and the client-side proxy actually deletes via a POST carrying the text "DELETE" as its body rather than an HTTP DELETE. Also, list requests with Where or Order filters break when those values contain characters such as "&", "=", spaces or quotes. Deletes should go through DELETE only, and filtered list calls should forward their filter text intact.

In the proxy's delete method, WebClient.UploadString is called with the URI and the string "DELETE". That overload treats its second argument as the request body, so the call is a POST whose body is "DELETE". This probably explains why the Delete action carries both [HttpDelete] and [HttpPost]: the POST attribute keeps that broken client call working. I'd rather fix the caller than keep a verb the endpoint shouldn't accept. I'll switch to the overload that takes address, method and data, passing "DELETE" as the method and an empty body. With the client sending a real DELETE, the [HttpPost] attribute can go. Any other caller that posts to Delete will stop working, so other clients still need a look.

The list proxy builds the ListaSelAll query by plain concatenation. Where and Order are free-form expressions and likely contain spaces, quotes, "=" or "&". An "&" inside a filter splits it into extra parameters and truncates the clause. Passing each value through Uri.EscapeDataString fixes this. The existing null/empty checks still decide whether each parameter is appended at all. Tests should cover a Where value containing "&" and "=" and check the server receives it unchanged, and check that the delete proxy reaches the action with the DELETE verb while a POST to it is refused.